The SlotoStore grid can name a "storeBonus" tile type, and a presenter exists for it, but a grid configured with such a tile never shows one. Players who have a store bonus waiting should see it in the grid and be able to collect it.

Today the registration wires two tile builders, for coins and gems, both registered as ISlotoStoreTileModelBuilder. The grid probably resolves the whole collection and picks a builder by SupportedType. Since no builder reports StoreBonus, a "storeBonus" entry in the grid template finds no match and is dropped. The fix is a third builder registered the same way, so it shows up in the collection resolve. The comment that says "both" has to become "them all". A single resolve still yields whichever builder is registered last, and I should check that nothing relies on that.

The new builder returns one tile of the configured size and carries builderParam.StoreBonusModel. If the size doesn't convert, it returns an empty list. The bonus command also needs to query BonusTypeId.MultiLineBonus instead of Store. A test should configure "storeBonus" tiles and a waiting bonus, then check that the tile appears, that tapping it collects the bonus, and that the tile moves to its collected state with the countdown.